When the random integer helper is called several times in quick succession, it often gives back the same number. Callers expect a fresh value on each call. I want repeated calls to differ, and the result must still stay within min and max minus one.

Right now returnRandomIntegerBetweenMin_And_MaxMinusOne builds a new Random on every call. It seeds it with (int)DateTime.Now.Ticks / 10000. Calls that land within the same clock window get the same seed, so they produce the same value. The cast also happens before the division, which means the tick count wraps before it is divided. I could fix the cast order or use a finer seed, but two calls close together could still collide. The sturdier choice is one static Random created once, with every call drawing the next value from it. That also lets the clock-seed comment go. The class summary claims no method keeps state, so it needs to mention this generator. Random is not thread-safe. That is probably acceptable for a helper like this, but callers that use threads still need checking.

The existing test keeps pinning the range: over many calls with 5 and 8, every value falls in 5..7, since max is exclusive. I'll add a check that two back-to-back calls over 0 to int.MaxValue return different values. With a shared generator a match is extremely unlikely. Under the old seeding this would usually fail.